When the command-line settings page is saved without ever having been shown, the "wait on exit" option is overwritten with the checkbox's default state, so a user's stored setting can be silently lost. Saving should keep the existing value unless the page was actually loaded.

Right now Save in UCEinstellungenKommandozeile copies chkWaitOnExit.Checked into Configuration.Cfg.Extran.WaitOnExit every time, then calls Configuration.Save. The checkbox only gets the stored value in the Load handler. If the settings dialog saves all pages, including ones the user never opened, this control's Load has probably not run. The checkbox then still holds its designer default, and that default gets written back over the real configuration.

I'll add a private flag, m_bWasLoaded, set at the end of the Load handler, and only copy the checkbox into the configuration when it is set. Configuration.Save still runs either way, so other settings are not affected. Reading the configuration in the constructor would be another way, but the value could go stale before Save. A test should save without loading and check that WaitOnExit keeps its stored value, then load, toggle, save and check the new value is kept.